The segment fee code uses misleading and misspelled names. The time-format helper is spelled "Fromat", a parameter is spelled "UnintTime", a variable called TotalSeconds holds minutes, and the values named unitTime and LimitTime hold money amounts. In the formatter, the whole-hour part is called "fen" (minutes) and the fractional part "hour". A comment has to warn readers about the seconds/minutes mismatch. Anyone changing the charging rules can misread what is being compared or multiplied. The names should say what the values mean, and the fees computed must stay exactly the same.

GetTimeFromat turns an hour count into an "HH:mm" string. If there is a decimal point, the whole part becomes the hour and the fraction times 60 becomes the minutes. Otherwise the minutes come out as "00", and the code turns the end-of-day value into "23:59". JieSuanFenShiOneDuan takes the start and end in that form, or day counts in by-day mode, and computes a span in minutes. It charges per unit of time and then compares the result against the cap to set SaveOneTimeMoney and the return flag. The arithmetic is fine. The trouble is that almost every local name describes the wrong thing. TotalSeconds holds minutes, which is why the comment "Despite its name, this holds minutes" exists. UnitTime1 is the unit length in hours. unitTime is the price per unit. LimitTime is the money cap. In the formatter, strfen is really the hours and hour is really the fraction.

The fix I want is renaming and nothing else. The new names are totalMinutes, unitHours, unitMoney, limitMoney, hours, fraction and minutes, plus GetTimeFormat and the parameter UnitTime. Once totalMinutes says what it holds, the warning comment can go. I am deliberately not restructuring anything. The whole-number branch of the formatter still takes a long route to the hour count and still always gives "00" minutes. The by-day computation still goes through Convert.ToInt32. Rewriting those would mix a behaviour risk into a change whose point is that behaviour does not move. If they need fixing, that belongs in a separate piece of work with its own tests.

The rename of GetTimeFromat has to reach every call site. There are the two inside JieSuanFenShiOneDuan for the "ShiDuan" type and the two in the rule-parsing loop that builds ChargeRule entries. The method is private, so the compiler will catch any I miss in this class. I still need to search the project for the string, in case anything looks it up by name. JieSuanFenShiOneDuan is public, so renaming UnintTime to UnitTime only breaks callers that pass it as a named argument. I need to grep for "UnintTime:" to be sure.

The new locals unitMoney and unitHours share names with variables in the rule-parsing code. Those live in a different method, so there is no shadowing or clash, but I will double-check the scopes. Inside JieSuanFenShiOneDuan, the parameter UnitMoney and the local unitMoney differ only by case. C# allows that, but I have to be careful that each expression uses the converted decimal and not the raw string. The same care applies to UnitTime versus unitHours.

Every comparison and expression must come out identical after the rename. That means the less-than check against unitHours * 60, the modulo check, the Math.Floor division, and the choice between the full-unit and the rounded-up branch. The same goes for the limitMoney == 0 test that picks between Total and the cap, and the limitMoney <= Total test that sets bol. I will read each renamed line against its old form instead of trusting find-and-replace. Unit and Total, and Unit and UnitMoney, are easy to cross by accident.

Tests should pin the current behaviour so the rename can be checked. GetTimeFormat should turn "1.5" into "01:30" and a whole number like "8" into "08:00". JieSuanFenShiOneDuan should give 270 minutes for 08:00–12:30, and 480 for 22:00–06:00 across midnight. In by-day mode, 0 to 2 days should give 2880 minutes. At a 1-hour unit and 2 per unit, 270 minutes should cost 10, or 8 with full-unit charging ticked. A nonzero span shorter than one unit should cost one unit, or nothing with full-unit charging ticked. A zero cap should store the computed total, and the return value should follow the cap comparison. The method reads checkbox state, so these tests probably need the form or a way to set chkChargeAllByDay and chkFullCharge.